The generated data-contract classes in ApiDataContract have two problems. First, the field ids handed to Fdef in getField and getAllFields are written as unsigned literals, which does not fit the int field ids used everywhere else, such as the int fieldId parameters and comparisons. Second, fields declared as XML attributes answer the wrong attribute kind. Asking getFieldAttribute for XmlAttribute on such a field returns nothing, and asking for XmlType returns an XmlAttributeAttribute. Field metadata should use plain int ids, and attribute fields should report XmlAttributeAttribute when asked for XmlAttribute, so reflection-style serialization sees them correctly.

In this class, getField switches on a bucket and then checks the exact fieldId. It returns an Fdef carrying the name, the PrimitiveType, the id, and two flags. For example, subclients is the repeated kComplex field and pruneExpiredItems is the kBool field. getAllFields builds the same seven descriptors in a fixed order, starting with webServerURL and ending with subclients. The id is written twice in each branch: once in the int comparison against fieldId, and again with a u suffix as the Fdef argument. So the same number is an int in one place and a uint in the other. getFieldAttribute also takes an int fieldId, which tells me the contract treats field ids as int throughout.

The u suffix is probably the source of the mismatch. If the Fdef constructor takes an int id, a uint constant does not convert to it implicitly, and the generated code either fails to build or relies on some other overload. Either way, the descriptor's id should be the same literal the switch compares against. Every id here is well below int.MaxValue, the largest being 15606754. Dropping the suffix therefore changes no value and cannot wrap. I am only changing the literal's type, not the number, and I will keep every flag, name and PrimitiveType exactly as they are.

The second issue is in getFieldAttribute. For each field that is serialized as an XML attribute, the inner switch on attributeName has a case that builds a System.Xml.Serialization.XmlAttributeAttribute, but that case is labelled AttributeEnum.XmlType. XmlType is a type-level concept and makes no sense as an answer for a member. A caller probing a property for XmlAttribute gets no match from that case. It probably falls through to a null result, while XmlType wrongly yields an attribute object. The DataMember case next to it is correct and returns IMWSDataMember. The fix is to relabel the case as AttributeEnum.XmlAttribute in every attribute-field branch of this class. That keeps the returned object and the DataMember behaviour unchanged. I prefer this to special-casing XmlType callers, because the returned attribute already says what the answer should be; only the key is wrong.

This is not limited to one file. The sibling contract classes repeat both patterns. The one holding cloudId and subclient has the same XmlType label, and its summary comment states that cloudId "only answers XmlType". That comment has to say XmlAttribute, or it will contradict the code. The classes describing indexServer, genericerror and retentionInfoList carry the same unsigned ids. Another class spells out fully qualified ApiDataContract.ValroRen and similar type names inside the ApiDataContract namespace, and those can be shortened as part of the same tidy-up. I still need to look through the remaining generated contracts for any leftover u-suffixed ids or XmlType cases on attribute fields, so the set stays consistent.

Edge cases are few. Element-typed fields such as subclients do not go through the XmlAttribute path, so their behaviour should not move. I have to be careful not to relabel anything that is legitimately XmlElement. Ordering in getAllFields is untouched, and anything that depends on index positions keeps working.

A test should check a few things. For every id getAllFields returns, getField with that id should yield a descriptor with an equal id, name and repeated flag. For an attribute field such as webServerURL or trashCanRetentionInDays, asking getFieldAttribute for AttributeEnum.XmlAttribute should return an XmlAttributeAttribute, and asking for AttributeEnum.XmlType should no longer return one. DataMember should still return IMWSDataMember.